The print utilities still cast items with `as` even though the collections being read already hand back typed elements. This applies to assets pulled from `assetList` and to print options pulled from `printOptions`. The casts are leftover noise: they trigger redundant-cast warnings and they hint that a null might come back when it cannot. The print code should read the typed elements directly, with no change in behaviour.

Four loops in this utility class cast elements they have just indexed out of a collection. Each one does `assetList[i] as AssetBase` or `printOptions[i] as PrintOption`. One loop sorts assets by type for the `PrintOptionCollection` it builds. Two loops look for the option whose `Tag` matches `PrintExePathPrintOption.TAG_NAME`. One writes each option out with `WriteXML`. If the collections' indexers already return `AssetBase` and `PrintOption`, which is probably true since `PrintOptionCollection` looks like a typed collection, then every `as` is a no-op. Worse, it suggests a null branch that no caller guards against. The code goes on to use `op.Tag` and `item.WriteXML` without a null check.

I plan to drop the casts and assign the indexer result straight to the typed local. I won't swap them for hard casts, because those would be just as redundant. If an indexer still returns `object`, this will fail to compile instead of quietly changing behaviour. So I need to confirm that the indexer types on `assetList` and on whatever `printOptions` is declared as actually match. Behaviour should not change at all: the `is StillImageAsset` checks, the tag comparison and the XML writing all stay as they are. Existing print tests that cover option filtering and XML output should pass unchanged, and a clean build with no redundant-cast warnings here is the real check.